The BPMN import does not bring over everything in a collaboration diagram. Message flows between participants and timer events attached to a task's boundary are not reliably created, and their diagram edges do not come through. Configurations also have a problem: if a stored configuration is edited, for example by changing its scaling factor, the change is not reliably detected and saved. Imported models should match the source BPMN, and edited configurations should persist.

In the import pipeline, the root calls FlowsToModel right after ToModel and before PreSetProps. That ordering is probably too early for message flows. A message flow runs between elements in different participants, here from the "Send order" task to a start event. A boundary timer such as "Too long" must point at its host task through ActivityNode with event type BOUNDARY. Both likely depend on state that PreSetProps fills in. So I move FlowsToModel after PreSetProps and before SetProps. That keeps the rest of the sequence intact instead of adding special cases inside the flow code. The test model's registered element types also need BPMessageFlow, BPMessage and BPTimerEventDefinition, or these elements cannot exist in the test model at all.

For configurations, IsEquivalent compares only Name and the two Server?.ConfigValue strings. A locally edited configuration still carries its old server value, so an edit looks equivalent to what is stored. Comparing JsonHelper.Serialize(this) with the other side's server value makes any serialized field count. The view model constructor also needs to call FillAppConf so the editor starts from the stored state.

The import test should check three things. There is exactly one message flow, with source "Send order" and target the start event. The timer's host task and event type are (task, BOUNDARY). The diagram now has six edges with points instead of five. The configuration test should check that the first save yields exactly one configuration with scaling factor 200, before the value is changed to 250 and saved again.